In the daily achievement list, a dungeon-type achievement (EACHIEVE_OZ_DUN) touches HeroWindow without checking that the hero menu is open, so it can fail when the menu is closed. It also always opens the challenge screen afterward, even when another screen was already opened. Only one correct screen should appear.

Right now the EACHIEVE_OZ_DUN case looks up the dungeon with GetIndunDef using the achievement's Value and switches on its dungeon type to open a matching screen. After that inner switch it calls HeroWindow.OnShowChallenge() unconditionally. This happens even when a type-specific branch already opened its own screen, so the challenge screen can be stacked on top. HeroWindow is also used without the null guard that the other cases have, so the case can hit a null reference when the hero menu is closed.

I'll add the same early break on a null HeroWindow that the other cases use. I'll take the trailing call out of the common path. The challenge screen then opens only in the inner default branch, which DESCENT now falls through into, and in an else branch for when the dungeon definition is not found. The other type branches stay as they are. A test should check three things. Each specific dungeon type should open exactly one screen. DESCENT and unknown or missing dungeons should fall back to the challenge screen. Nothing should happen when HeroWindow is null.